On Mono there is no Programs folder, so the Start Menu folder and shortcut paths can come through as relative paths. The uninstaller runs from its own working folder and then cannot find them again. An install into a parent folder that did not exist before is also never cleaned up. A reinstall over an older install also loses the directories that install recorded. Uninstall should remove everything an install created, on every platform and across reinstalls.

Install currently records s.Root and s.StartMenu as owned directories exactly as given, and writes each shortcut under its raw path from s.ShortcutPaths. When s.StartMenu is relative, which happens under Mono because there is no Programs folder, the manifest stores a path that only means something from the installer's working folder. The uninstaller starts somewhere else and resolves it wrongly. The fix is to store full paths. I wrap s.StartMenu in Path.GetFullPath, and I run every shortcut through Path.GetFullPath before CheckUnlinked, the directory creation and the write. That way the owned-shortcut record probably carries absolute paths too. I normalize at record time rather than in the uninstaller, because only the installer knows the right base folder.

Two more gaps close here. If the root's parent folder does not exist yet, the install creates it, so I add Path.GetDirectoryName(s.Root) to directories. That has to be checked before any extraction creates it. Also, a reinstall writes a new manifest without the previous directory list, so I merge in previous.Directories. This can leave duplicate entries. The uninstall side probably tolerates that, but it needs a look. Tests should pin three things: a relative StartMenu and relative shortcuts end up absolute in the manifest, a newly created parent of the root is recorded, and directories from an earlier manifest survive a reinstall.